The generated key-lookup queries, such as SevParticipantRules, SevRules, SevReports, SevReportEvents and SevReportInfos, compare batch key values to entity columns through explicit nullable-long casts like `(long?)c.IsnReport`. The casts add nothing: C# already lifts a long compared with a long? to a nullable comparison. They clutter code that people read when checking how a key maps to a column. The queries should read as plain equality between key parts and columns, and return exactly the same rows as today.

Each of these methods turns the incoming keys into a queryable set. It then filters the entity set with `pksAsQueryable.Any(...)`, matching `k.Item1`, and `k.Item2` for composite keys, against columns such as `IsnParticipant`, `IsnRule`, `IsnLclassif` and `IsnReport`. Every column access is wrapped in `(long?)`. The same pattern shows up in the sibling extension files, written as `(long?)`, `Nullable<long>` or `System.Nullable<long>`. One association query also carries a redundant `(object)` inside the "ISN#" string concatenation.

I am removing the casts and leaving the lambdas otherwise alone. Where one side is `long` and the other `long?`, the compiler inserts the same conversion in the expression tree, so translation and semantics should not change. Where both sides are `long`, a plain comparison gives the same result. Rows whose column is null still never match. `"ISN#" + x` still binds to the object-based concat, so the association text stays "ISN#42" for key 42. I am not rewriting these into joins or Contains calls, because the Any-over-TVP shape is what keeps the filter in a single database-side query. Some neighbouring comments still explain the filter in terms of the casts, so they need a look to stay accurate.

Tests should check that each lookup returns the same set as before. That covers composite keys in their stated order, for example IsnDoc then KindDoc for SharedDocSignFirstView. It also covers a key repeated in a batch, which still yields one row, and rows with a null key column, which are excluded. If SQL snapshot tests exist, the generated SQL should stay identical.